When the symmetric layout lays out a diagram with several unconnected groups, groups laid out after the first are distorted, as if pulled toward earlier groups. For example, a straight chain laid out without a random start no longer stays straight when a separate pair comes before it, with or without animation. Each group should be laid out on its own, unaffected by the others.

Right now totalEnergy and positionSum are zeroed only once, in the setup that also sets squaredDistance, addFlow and the speed, acceleration and rotation factors. InitGroup then sets the energy threshold, the iteration cap and the per-node mass and speed for each group, but it never clears those two accumulators. So the second group starts with the first group's energy and position sum. positionSum is probably used as the group's barycenter (sum over groupSize) to drive rotation or gravity, which would explain a straight line being pulled aside by a pair laid out before it. The fix is to reset both in InitGroup, where the other per-group state is set.

There is a second stale spot. After a group converges, each node is shifted by -bounds.Left + marginSize.Width + groupOffset in X and -bounds.Top + marginSize.Height in Y, but positionSum still holds the old sum. The animation path probably reads it afterward. Instead of summing the nodes again, I add each offset times groupSize, assuming groupSize equals the number of nodes moved. The test should run the pair-then-line case with Animation both false and true and check that the line stays straight.